The end-to-end tests that drive view models through their async commands let continuations resume on whatever thread the test runner picks. The view models update observable state and collections, so these tests can be flaky or unrepresentative. They should run their whole flow on one thread, as the app's UI does.

Right now tests such as Queue_ListsDownloads_PausesResumesCancelsRetries_AndClearsFinished are plain async Task methods. After each await in RefreshCommand.ExecuteAsync, ClearFinishedCommand.ExecuteAsync and similar calls, the runner's context can resume the rest of the test on another pool thread. The view models probably assume one UI-like thread when they change Downloads and other observable collections. My plan is to make each of these tests synchronous and run its body inside AsyncContext.Run. That gives the whole body a single-threaded context, so every continuation comes back to the same thread, and exceptions still surface synchronously to xUnit. I still need to check whether AsyncContext comes from a referenced package or has to be added to the test project.

I am only converting the tests that go through view models. Service-level tests like DownloadAsync_RejectsAFileWhoseHashDoesNotMatch stay as async Task methods, because they never touch view-model state. The using declarations for the stub server and TestServices move inside the lambda, so they are disposed before Run returns. The try/finally blocks elsewhere that restore the "en" language also stay inside the lambda. The assertions themselves do not change. The tests should keep passing, and they should no longer depend on which thread a continuation lands on.